The indexer is moving to the newer Lucene.Net API and should pull document text through the Windows IFilter mechanism, streaming it as plain text into the index. The current IFilter interop declarations are not a reliable basis for that: text buffers and chunk and property structures must marshal correctly, including in 64-bit processes. Otherwise Japanese and other non-ASCII content could arrive garbled or the reads could fail outright.

The IFilter interface declares GetText with a char[] out buffer marshalled as LPArray. It also refers to PROPSPEC, STAT_CHUNK and IFilterReturnCode, and FULLPROPSPEC embeds PROPSPEC. A char[] buffer leaves the marshaller to decide how characters are converted. I want the UTF-16 code units copied as they are, so I'm switching the buffer to ushort[], which is blittable and has a fixed size. The reader that consumes it returns each element as an int through Read and Peek. I'm defining PROPSPEC, STAT_CHUNK and IFilterReturnCode in the same namespace as the interface so the interop surface is complete in one place. I still need to check whether older copies exist elsewhere and would clash.

PROPSPEC's second member is a union of a PROPID and an LPOLESTR, so I'm declaring it as IntPtr. That keeps the layout right at pointer width on 64-bit. The return-code enum is uint because the FILTER_E_* values have the high bit set. FILTER_S_LAST_TEXT has to be separate from S_OK: the reader accepts the text that comes with it, but must then move on to the next chunk. A test should read a known document containing Japanese text in a 64-bit process, check that the characters come back intact, and check that non-text chunks are skipped.